The migration record (MIG_Migracion) now exposes its source-side identifier as IDQualeto, but the ResiPlus saved-tasks migration still looks up migrated tasks, plans, residents, workers and action reasons by the old Helpnex-named ID. The service no longer lines up with the data model, and the naming is out of step with the rest of the code, which already uses "Qualeto" (for example IDRealizadorQualeto). Every lookup should use IDQualeto. Task mapping, resident and worker resolution and reason translation must behave exactly as before, so completed actions still reach ResiPlus with the same values.

This block reads the migration log rows whose Tabla matches either the task migrable type or the plan migrable type. It builds idTareasMigradas from them and then loads the migrated action reasons. For each completed action in accionesRealizadas it builds an anonymous object. Objeto and Tabla come from the task row whose source ID equals the alert's ID. The resident IDs for the alert and for the action are translated through clientesMigrados. The realizer is resolved through trabajadoresMigrados and ObtenerIDUsuarioResiplus. The reason ID is swapped for its migrated Objeto when one exists. Every one of these matches compares against IDHelpnex on MIG_Migracion.

The property on the migration entity is now IDQualeto. The other migrators and the main Migrador class are moving to it as well: EliminarRegistroMigracionErroneos, the bed lookup, the worker lookup, the motive count, and the hash sets in the tasks migrator. So this file has to follow or it stops building against the model. The meaning does not change. The column still holds the ID on our side of the mapping, and Objeto still holds the ResiPlus side.

I'm doing a plain one-to-one rename at every comparison site. I'm not adding a compatibility alias property named IDHelpnex on the entity. An alias would keep two names alive for the same column and invite new code to use the wrong one. I'm also leaving the anonymous type's member names alone, such as IDResidenteHelpnexAviso and IDResidenteHelpnexAccionRealizada. Those are probably read further down in this method when the rows are written to ResiPlus. Renaming them widens the change with no effect on behaviour, so that stays a possible follow-up.

The edge behaviour has to come through the rename untouched, and a straight swap keeps it. The Objeto and Tabla lookups into tareasMigradas still use First(), so an action whose alert has no migration row still throws. The comment says that throw aborts the whole read through the outer catch. The resident translations still fall back to the raw IDReferencia when there is no match, and to null for the ResiPlus string fields. IDRealizador is still null when the worker isn't migrated. IDMotivoAccion still falls back to the raw ID's string form. That string is empty when the ID is null, because calling ToString on a null nullable int gives an empty string. The nullable int comparisons against IDQualeto keep the same lifted semantics they had with IDHelpnex.

Beyond this file, the same rename has to reach every MIG_Migracion query in the service. That covers the tasks migrator, the workers and reasons parameter handling, and the Migrador helpers. Alongside it, the TipoMigracion checks move to ResiPlusBD and ResiPlusWS, and a few using directives that no longer resolve or aren't needed get dropped. Before finishing I still need to search the whole project for any remaining IDHelpnex references, including raw SQL strings or reports, because the compiler won't catch those.

For a test, I'd seed MIG_Migracion with one task row, one plan row, one resident, one worker and one reason. Then I'd check that an action on that task gets the right Objeto and Tabla, that the resident and realizer are translated, and that an unmigrated reason falls back to its raw ID string. A second case with an action whose alert has no task mapping should confirm that the read is still aborted rather than partly produced.